When the server sends a weather state whose start or end time falls on 29 February, the client fails to read it. Such updates should reach the client like any other. Today weather goes missing on leap days.

ReadWeatherTime builds a DateTime from ranged integers for month, day, hour, minute and second. Since the wire carries no year, it uses DateTime.MinValue.Year, which is year 1. Year 1 is not a leap year, so a month of 2 and a day of 29 makes the DateTime constructor throw. The read probably fails for the whole message, and that weather state never arrives. The fix is to pick a fixed leap year instead. Year 4 is the first one and stays near the old value. I'd rather not change the ranged-integer reads, since their bounds are part of the protocol.

Every consumer that compares against year-1 dates has to move to year 4, along with the doc comment on ReadWeatherState. The server API test builds its expected times with year 1, so those all change to year 4. A new test step should set the realm time to 29 February 2024 and wait for a state whose StartTime is 4-02-29 12:00:00. That pins down that leap-day times now get through.